Several small helpers in the utilities class, and similar spots elsewhere in the project, declare a local, assign it once and return it on the next line. They also carry leftovers like unused StringBuilders and a throwaway DateTime local. This makes trivial code longer and harder to scan. I want these tidied into direct expressions without changing any result, exception or rounding behaviour.

In HexToInt, HexToInt16, StrToByteArray and NextDouble, each body does one real operation through one or more temporaries. HexToInt parses into an int local. HexToInt16 parses into an Int16 local that is widened to int on return. StrToByteArray keeps an ASCIIEncoding and a byte array. NextDouble copies the shared _prng into a local and computes range and decimalValue separately. I plan to return each expression directly. The semantics stay identical: HexToInt16 still parses with Int16.Parse and widens implicitly, so overflow behaviour and sign handling don't move. NextDouble still uses the single shared _prng, keeping the [min, max) range its comment describes. StrToByteArray still relies on the encoder's '?' fallback for non-ASCII characters. I leave the comments in place because they document behaviour, not the removed locals.

The same pass covers other files. GetCommands can return its LINQ chain. The two CRC helpers allocate a StringBuilder that is probably never used, which still needs a look before I drop it. The timer constructor can format DateTime.Now inline. No callers change. Tests should pin down a few cases: HexToInt16 on a value like "FFFF" should keep its current behaviour, and NextDouble should stay within [min, max).